The DATETIME command sent to the device builds its date and time text with the machine's current culture. On PCs with non-English or non-slash regional settings, the separator and the AM/PM marker change, so the device can receive text it does not expect. The command should send the same text, for example "05/03/2024 02:07 PM", whatever the PC's regional settings are.

Today the DATETIME value joins two pieces: menu.GMP_Date_DT formatted with dateFormatStr, then a space, then menu.GMP_Time_DT formatted with timeFormatStr. Both calls use ToString with only a format string, so they follow the current culture. The comment already says so: "/" turns into the culture's date separator and the AM/PM designator is taken from culture data. With date format 1 and time format 0, a German machine would probably print dots and no AM/PM marker, and a Turkish or Arabic locale could give other separators or designators. The result is then encoded with ASCII, so any non-ASCII designator would also be mangled. The device protocol needs one fixed form, not the user's locale.

Passing CultureInfo.InvariantCulture to both ToString calls fixes this. Invariant uses "/" and ":" as separators and "AM"/"PM" as designators. I prefer this to escaping separators inside the format strings because escaping does not cover AM/PM. It is also better than changing the thread culture, which would affect everything else. I need to update the comment, which now says the output depends on the culture, and add using System.Globalization. A test should set an unusual CurrentCulture such as de-DE, then check that 5 March 2024 at 14:07 still gives "05/03/2024 02:07 PM". Other places that build DATETIME strings may deserve the same check.